Tapping "Report a problem" on the support screen opens the email composer twice on Android, because both the Android-specific and the cross-platform composers get called. Also, once the feedback web view closes, the hardware back button still behaves as if that view were open. Each platform should show a single composer, and back should work normally afterwards.

Right now CompleteCreateZipFileAction calls EtceteraAndroid.showEmailComposer and then Prime31.EtceteraCrossPlat.showEmailComposer with no platform check. On Android the user probably sees two composers, and on other platforms the Android call makes no sense there. I'll put the Android call under UNITY_ANDROID and the cross-platform call, which also passes the attachment name via Path.GetFileName, under the else branch. A runtime platform check would also work, but a compile-time directive keeps the Android-only call out of non-Android builds entirely.

Separately, the sendReportButton click closes the inline web view and hides _supportScreen, but it leaves OnFeedbackBackButtonClick subscribed to MainController.OnHWBackButton. I'll swap that subscription back to OnBackButtonClick, which is what the normal feedback back path probably does. I still need to check that no double subscription results. A test should confirm one composer appears per platform, and that the back button behaves normally after sending a report.